The launcher can list the places where the game executable might be, but nothing picks the one that actually exists. When none exists, nothing reports where it looked. A caller needs either the path to launch or the full list of locations searched, so the "game not found" message can tell the user where to put it.

GameLauncher already has candidates(game), which returns an FSharpList of paths. It puts a dev path in front when one applies. Callers still have to probe those paths themselves, and a bare "not found" loses the information about which paths were tried. I want one place that walks the candidates in order, returns the first one for which File.Exists is true, and otherwise hands back the whole list.

An FSharpResult<string, FSharpList<string>> fits better than an option, because the error case carries the searched paths. I use ListModule.TryFind and wrap File.Exists with FSharpFunc.FromConverter, which keeps the candidates' order, so the dev build still wins when it is present. There are two edge cases. An empty candidate list gives an Error with an empty list, and TryFind returns null for None, so I have to check for null. Callers that probe by hand should probably switch to this, but that still needs a look.

Tests should cover two things: the first existing path wins even if later ones also exist, and with no files present the Error lists every candidate in its original order.